In the planet scene, the design modification view has no working way back. Today a user who starts moving a placed design can only save and exit. Backing out should return to design inspection with the design where it was and nothing saved. A later edit should still save as usual. The test should cover this path.

The planet test opens ModifyDesignView from the inspection's edit button. It then only clicks saveExitButton and checks that the state becomes PlanetGameState_Play. No test covers the modify view's back button. In the player harness's BackButtons table, ModifyDesignView has no entry, so no back button is wired up for it. I am adding ("ModifyDesignView", "PlanetCollab_ModifyDesignBackButton") to that table. That type is not under the CyneRa.PlanetCollabScene.UI namespace, unlike the others. So the Add call has to try the namespaced name first and fall back to the bare type name. A per-entry flag would also work, but the lookup fallback keeps the table uniform.

For the test, I find the PlanetDesignObject whose planetDesignUID is "pd-2". I type 5 into xComponentValue and assert that the rocket's x follows. Then I press backButton. The test should pin down three things: the state returns to PlanetGameState_DesignInspect, the rocket is back at x −3, and the server's stored transform for pd-2 still reads "-3,3.3,4_0,0,0,1_1,1,1". After that, reopening the view and pressing saveExitButton must still reach PlanetGameState_Play.